The packet parser's temporary buffers have misleading names. The 16-byte frame record header is read into a variable called `arrIP`, though it holds no IP data, and the EtherType bytes go into a generic `arrTmp`. Readers trying to follow the parsing sequence are misled or slowed down. The buffers should be named for what they actually hold, with parsing behaviour unchanged.

Right now the parser reads 16 bytes from the stream into `arrIP` and passes them to the `Frame` constructor. The nearby comment already says this is the frame record header, read before the Ethernet header, so the name suggests IP content that is not there. Later, two bytes go into `arrTmp`, and `isEth2` is set only when they are 0x08 and 0x00. Those bytes are the EtherType, and the name says nothing about that. I am renaming `arrIP` to `frameHeader` and `arrTmp` to `etherType`. Both are local arrays, so nothing else in the file or project should depend on the names. I am leaving the read sizes, the comparison, and the `lastError` text exactly as they are.

I considered restructuring further, for example checking the return value of `stream.Read` or using a named constant for 0x0800. That would change behaviour or scope, so it can wait for separate work. Existing parsing tests should pass unchanged, and any test that feeds a non-0x0800 EtherType should still get the same error message and position.